Attribute settings cannot be told apart by the watchlist they belong to. Code that filters attribute settings for the people, vehicle, LPR or OCR watchlists has no shared way to name those groups. The OCR watchlist should reuse the LPR attributes instead of needing its own set.

Right now, code that picks attribute settings compares each item's Type against different things. The event monitor uses Constants.SystemType.People and the LPR view model uses FilterType.LPR. I am moving those call sites to integer comparisons against Constants.AttributeType. AttributeSettingType is also becoming a static class of int constants. Inside AttributeSettingItem I want a nested enum, ChildItemType, so callers can pick a watchlist by name and still get the AttributeType value stored in Type. OCR gets the same value as LPR on purpose, because the OCR watchlist shares the LPR attributes.

The catch is the duplicate value. OCRWatchlist and LPRWatchlist are equal, so converting the number 3 (or whatever LPR is) back to ChildItemType gives an ambiguous name, and a switch over the enum cannot list both as separate cases. Callers should compare the underlying ints rather than the names. A test should check that each member casts to the matching AttributeType value and that OCR equals LPR.